ExcelManager leaves workbook files open. The package built when a new file is created is never released, and every reload or reset abandons the previous one. That can keep the file locked and waste memory. GetDataTable also breaks in two cases. A freshly created, empty sheet throws. A header row with a blank cell loses that column, so the data rows no longer line up. GetColumnByHeader returns 0 or 1 when nothing matches, and both are real column positions. Files should be released promptly, empty and gappy sheets should read correctly, and "not found" should be unambiguous.

Today, Create builds an ExcelPackage, calls SaveAs and then hands off to the constructor, which reopens the file. The first package is never disposed. LoadExcel assigns a new ExcelPackage to xlPackage without releasing the old one. The method that nulls workSheet, workBook and header leaves xlPackage alive. I'll make the temporary package in Create a using declaration. LoadExcel will dispose any existing xlPackage before opening a new one, and the reset method will dispose xlPackage and null it. Making the whole class IDisposable could also make sense, and the Access wrapper goes that way. Whether ExcelManager's callers would handle that still needs a look, so for now I keep the fix to the places that replace or clear the package.

GetColumnByHeader has two problems. FirstOrDefault on a KeyValuePair<int, string> returns a default pair with Key 0 when nothing matches, so a miss looks like the first column. When header is null, Select throws and the catch returns 1. I'll use DefaultIfEmpty with a key of -1 and make the catch return -1, so both cases return the same sentinel. That changes existing behaviour, and the test that currently expects 1 for an unset header has to expect -1. Callers that check the result probably need a review.

In GetDataTable, an empty sheet has a null Dimension, so reading Dimension.End.Column throws. I'll return the empty table early. The header loop enumerates the cell range, and as I understand EPPlus, that only yields cells that exist. A blank header cell is therefore skipped and the table gets fewer columns than the rows hold values. Iterating column indexes from 1 to End.Column and indexing each cell fixes that. A blank header then gives empty text, and DataTable probably assigns that column a default name. Tests should cover three things. Create followed by LoadExcel(0) gives zero columns. A sheet with headers "Name", blank, "City" returns "Ann", "x", "Oslo" intact. An unknown header returns -1.